The main window's converter refresh is never picked up by this project. The main window sends it as message 1, command 68. Our Types constants still say SystemMessage = 10101 and SetConverterGetData = 1103, so the code that depends on them never sees the refresh, and the converter data is not re-read when the main window asks for it. They should match the pair the main window actually sends.

Right now Types.Messages.SystemMessage is 10101 and Types.Commands.SetConverterGetData is 1103. Anything comparing incoming traffic against these waits for a pair that, as far as I can tell, nothing sends. The main window's converter refresh goes out as 1/68. The shared constants file documents the same pair as MainManualWindow SendMsg(1, 68) and is moving CommandBaseMessage and CommandsRMCorrect to 1 and 68. I will set these two constants to 1 and 68 and extend the class summary to say what they mean, the way the other groups there are described. Changing the constants instead of patching each comparison keeps every user in step.

One edge case needs attention. Message 1 is a low, general number. I need to check that the handlers in this namespace that use SystemMessage also check the command, so they react only to 68 and not to other traffic carrying message 1. A test should send 1/68 and check that the converter data is refreshed. It should also send message 1 with a different command and check that nothing happens.